The settings migration assistant loses and misreports backups. If restoring from a chosen backup fails, that backup folder is deleted anyway, so the user cannot retry. An exception during migration is swallowed and reported as success. Backup tiles show a default date because the date is parsed from the full path, not the folder name. Backups that share a display name are collapsed in the list, so picking an entry can select a different backup than the one shown. Migration should report failures honestly, keep the backup after a failed restore, and show and select backups correctly.

Today the restore branch calls MigrateDataFromFolder with ChosenBackUp and then calls TransferSettingsUtilities.TryDeleteDirectory unconditionally. The comment above it even says the folder is deleted whether or not migration succeeded. A failed restore therefore destroys the only copy the user had. Worse, the surrounding try ends in an empty catch, and control then falls through to the final return true. Any thrown exception becomes "success" to the caller, and nothing is logged beyond the copy errors the finally block reports. I want the deletion to happen only when success is true. I also want the catch to log the exception message through HostUtils.LogDebugEvent and return false. The finally still runs and still logs non-unimportant copy errors, so that reporting is kept. The trailing return true then only covers a CurrentSource that matches no branch, and I'll correct its comment to say so.

The tile constructor passes the whole backup path to TryGetData. The date is probably encoded in the folder name, so parsing the full path fails and the label falls back to the default date. Passing new DirectoryInfo(backup).Name gives the parser just the leaf name. I'd check that TryGetData really expects the bare name and how it handles a path with a trailing separator.

In HeadlessBackupDirectoryViewModel.GetDirectories the names are collected into a HashSet. Two directories that produce the same display name collapse into one entry. CurrentlySelected maps SelectedIndex by position into TrueBackUpDirectories, so after a collapse the index points at the wrong directory. Switching to a List keeps one entry per directory and keeps the two lists aligned. Duplicate-looking entries are the accepted cost. Tests should pin three things: a failed or throwing migration leaves ChosenBackUp on disk and returns false; two backups with identical dates still map each index to its own directory; and the tile date parses from a full path.